Printing the report leaks memory and GDI handles. Every page that draws the expense and debt ratio charts, the debt chart and the credit chart makes a fresh bitmap of the chart and never releases it. Repeated previews or prints of a long report can exhaust resources, so each chart image should be freed right after it is drawn.

At present the page that prints the expense and debt-payment ratios calls expenseRatio.GraphPane.GetImage() and debtRatio.GraphPane.GetImage() inline. It passes each result straight to g.DrawImageUnscaled at x 80 and the current Y of _dgvPrinter, then drops the image. GetImage probably renders a new Bitmap on every call, so each printed or previewed page leaves two undisposed GDI+ images until the finalizer runs. The future-analysis printing elsewhere does the same with debtChart and creditChart.

I could cache the chart images once per print job. That would tie their lifetime to BeginPrint and EndPrint and could print a stale image if a chart changes, so I'll wrap each GetImage call in a using block around its draw call instead. The draw position and the Y increments by chart height plus 6 don't change. I'll apply the same pattern to debtChart and creditChart. The existing preview test should still report three pages, and a multi-page preview should still render properly with the images disposed.